The ExpPkStmA form does not compile. Its code uses a set of form-level working variables that are never declared, including the department and batch codes, first packing and P/I numbers, the PKG counters, PiRec, and the TTNW/TTGW/TTMEA/TTPKG totals. It also calls a CloseRsConn routine that the form does not have. The sibling packing and invoice forms have the same kind of gap in their field declarations. This form needs those variables declared and needs its own way to close whichever recordsets and connections it has left open, so that it builds and releases its database handles the way the other forms do.

Right now ExpPkStmA has a few module-level Dims near the top, such as CMPIAMT, BGN and DLDTE. The rest of its code, including the two-pass Rs15 totaling routine that follows, refers to names that are not declared anywhere in the class. Examples are CMBTH, CMDEPT, PKNO1ST, MfaBgn, Pi1stItem, BGNPKG/ENDPKG, ODBGN, OTEXPN, PiRec, TEMPQ, SHPBTH, MPIN and the TT* weight and measure totals. The form also calls CloseRsConn, which it does not define. The sibling forms ExpPkInvP, ExpPkinvPB, ExpPkInvPrt, ExpPkInvPSpecial, ExpOrigin and OldOrigin are getting the same treatment: their missing fields are declared as class-level Dims.

For the types I follow how each name is used and how the siblings declare it. Codes and numbers that are compared or concatenated as text become String. Counters and quantities become Double. PiRec stays Object, as it is in the other forms. I keep these variables at class scope rather than making them locals. The routines share them across calls, and the pattern is that one routine sets a value and another reads it, so locals would change the behaviour.

For CloseRsConn I copy what the sibling forms' versions do. For each recordset slot the form uses, I check its RsOp flag. If the flag is "Y", I close the Rs first, then its Conn, and set the flag back to "N". Resetting the flag matters because it makes a second call harmless, and the routine can be called again after a partial open. The slots I cover are 1–4, 6–8, 11–13 and 15–19. Those are the ones this form opens, so I skip 5, 9, 10 and 14 rather than closing handles the form never creates. The Rs/Conn/RsOp globals probably live in a shared module, so I still need to confirm that every slot I list exists there. I also need to check that each place in this form that opens a recordset sets its flag to "Y"; if one does not, the routine silently leaves that handle open.

For verification, the form should build without undeclared-name errors. A test should open a few recordsets, call CloseRsConn, and check that each flag ends as "N" and each connection is closed. It should also call CloseRsConn a second time and confirm it does not throw.